When a saved grid layout is loaded from its XML file, each column gets its name, description, index and width back, but its visibility does not. Columns a user has hidden come back in their default state. The whole column layout, visibility included, should be restored.

The loader walks the column nodes under XmlDoc.ChildNodes[0].ChildNodes[3]. For each one it reads child nodes in fixed positions: description at [1], index at [2], width at [3]. It fills a Column object and adds it to ColumnAry, which then becomes GridEntity.Columns. The column's VisibleState is never read. The file probably stores it as the fifth child, [4], in the same way. I'll read that node with the same int.Parse(...InnerText.Trim()) pattern the other numeric fields use. That keeps this loader consistent with itself instead of switching one field to lookup by element name.

The edge case is older saved files that have no fifth child. ChildNodes[4] would then be null and throw. Non-numeric text would make int.Parse fail. I still need to look at how the writer orders these elements, to be sure VisibleState really is at position [4]. A test should round-trip a layout with one hidden column and check that VisibleState comes back unchanged. It should also show what happens when an older file without that node is loaded.